A veteran reroll that gets refused for lack of gold still has effects. With enough gold for an ordinary reroll but not for a veteran one, the pity counter still rises by ten. With even less gold, the next ordinary reroll is charged and counted as a veteran one. A refused veteran reroll should change nothing, and the next reroll should be ordinary. Cancelling the rare-card prompt should also drop the veteran request.

Today `RerollVeteran` sets `isVeteranReroll` to true and calls `SymbolClicked`. In `ReduceGoldAndReroll`, the gold check runs against `_rerollCost * rerollMultiplier` while the multiplier is still 1. Only inside that branch does a veteran reroll raise it to 10, call `SetVeteranReroll` and clear the flag. So with 5× the cost in gold, the check passes and the pity counter goes up by 10. The deck's own `ReduceGoldAndReroll(10)` probably refuses for lack of gold. With less than one cost, the branch is skipped, the flag stays set, and the next ordinary click becomes a veteran reroll.

I'll apply the multiplier of 10 before the gold check and clear the flag afterwards, paid or not. In `RerollVeteran` I'll set the flag only when `CanPickCard()` allows it, and keep it after `SymbolClicked` only while `rerollPopout` is active and waiting for an answer. The popout's cancel button must also clear the flag. The test tries cost−1 and 5×cost gold on `VeteranRerollButton`. Each should give the not-enough-gold message and leave the pity at 0. A following ordinary reroll should cost exactly one reroll and add 1 to the pity.